The quantity keypad crashes the app when someone presses Enter with nothing usable in the box: an empty box, a lone "-" or ".", or two decimal points. We get a FormatException instead of a quantity. An entry like that should count as the user backing out, the same as pressing Cancel. Each keypad dialog should also be released once the prompt is done, not left hanging around.

Right now PromptQuantity creates a NumericKeypad, shows it, and throws UserCancelledException if cancelled is set. Otherwise it hands TheTextBox.Text straight to double.Parse. Enter does no checking, so an empty box, a bare "-" or ".", or a second point makes double.Parse throw FormatException out of the prompt. Parsing also uses the current culture while the Point key always appends ".". I'll note that in the comment but leave it alone here. Callers already treat UserCancelledException as "no quantity." So the least surprising fix is to use double.TryParse and, when it fails, throw that same exception rather than invent a default such as zero. The other keypad prompts treat an empty box as zero through ParseUserNumberEntry, but this method has never done that, and I don't want to change its meaning quietly. The form is also never disposed. Wrapping it in a using block releases it on every path: normal return, cancel, and the new parse failure.

The same leak shows up in the sibling prompt helpers and in PromptQuantityByCase, so those get using blocks too. A test should press Enter with each bad entry (empty, "-", ".", "1.2.3") and expect UserCancelledException. A valid "7" should still return 7. The Cancel path should still throw as before.